The confirmation callbacks in SystemModal (new game, load game, delete save) name their boolean parameter `obj`. That tells a reader nothing about what the value means. The parameter should plainly say whether the player confirmed, so the overwrite and delete paths are easier to read and review.

In SystemModal, three OpenConfirmEvent handlers each pass an Action lambda whose single boolean parameter is called `obj`. Each one checks `if (obj)` before acting. For new game it calls startGame(slot). For load it raises StartGameEvent. For delete it raises DeleteSaveEvent for the slot and then calls Startup(). `obj` sounds like an object and hides the fact that the value is the player's yes/no answer. That matters most on the destructive delete and overwrite branches. The same pattern appears in NewGameButton, QuitGameButton and RestartMissionButton, so I'm renaming the parameter there too for one shared convention.

This is only a rename to `confirmed` inside the lambdas. I'm keeping the implicitly typed `(confirmed)` form here rather than adding `bool`, because the other handlers in this file are written that way. Behavior doesn't change, and no signatures outside the lambdas change. There's no new logic to test. It just needs to compile, and the existing confirm-then-act flow should behave the same for both the OK and cancel answers.